The dynamic tutorial manager refers to some permission slots by the names nACTION_SET_IDLE, nACTION_COMPLETE and nACTION_SELECT, which the file probably no longer resolves, so the tutorial script does not build. I want the tutorial sequence to compile again and to set the same idle, complete and select permissions as before. The move-type steps, including the jump case, must keep working.

Inside the sequence switch, one action case calls SetPermission with nACTION_SET_IDLE. The move-type switch uses nACTION_COMPLETE for MoveOff, MoveOn, the two Complete variants, the Jump variant and Complete OFF, and nACTION_SELECT for the Jump variant and Complete OFF. Every other call in these blocks, such as SetPermission(7, ...), (2, ...) and (1, ...), passes a plain integer index. The named ones are probably the reason the file fails to compile: those names most likely no longer resolve here. Rather than bring back a set of constants for only three slots, I will write the indices directly so they match the rest of the calls. Idle becomes 11, complete becomes 12 and select becomes 13.

Before I commit to these numbers, I need to check that the permission storage behind SetPermission really has slots 11 to 13 and that they mean idle, complete and select. I also need to check that no other code still reads those slots under another meaning. The true/false pattern in each move case stays exactly as it is, and CharacterSwitcher.Instance.tutorialJump() still runs in case 4. For testing, I want the file to compile, and I want to step through each mMoveType and confirm that slots 1, 12 and 13 end up with the expected flags. I also want to confirm that action case 3 enables slot 11.